Box rewards at the end of each level range should come only from the armor-per-range rule. The designed reward list in the game-over scene setup should not mark those slots as armor too. Once the player owns every armor, that slot should give nothing rather than still asking for armor.

The setup in GameOverScene builds a `design` list of ten reward types alongside `levelsRangeForArmorReward = 5`. It puts `RewardType.ARMOR` in the fifth and tenth slots, which fall on the range ends. Armor is then described twice, once by the range rule and once by the list. The designed entry should be what the box falls back to when the range rule has no armor left to give. Today that fallback is still ARMOR, so a player who owns every armor would be pointed at an armor prize that cannot be granted.

I could instead teach the reward code to skip ARMOR entries in the list. That keeps the duplication, though, and makes the list lie about its intent. So I am setting both slots to `RewardType.NONE` and leaving the matching empty `powerUps` entries as they are.

The tests should pin down these behaviours. A range-end level yields ARMOR. The same level yields NONE once ArmorKnight and ArmorNinja are owned. A mid-range level still yields its designed type, such as MATERIAL. Levels past the end of the list draw from a varied set that never includes ARMOR.